The integration tests against the fake SharePoint service have two gaps. The paging test uploads many files but never checks that listing all of a site's lists, with debug logging on, writes the returned list entries (such as the "Reports" list) to the log. The folder-index test walks the drive only once, so nothing catches duplicated entries in the cached folder map when the walk runs again. Both behaviours should be pinned down so regressions in logging or in the repeat-walk cache show up as test failures.

The paging test uploads a batch of "paged" files and then only checks the printed output of getAllDocumentFromAList. getAllLists is never exercised there. I want to switch Globals.isDebugLog on around a call to getAllLists, switch it off again, and assert that the file at Logger.strLogFilePath contains the "Reports" display-name fragment. That shows the list payload reaches the debug log. It needs a using for SharePointOnlineConnector, which is probably where Globals and Logger live. I reset the flag straight after the call so later tests don't log, though a failing call would leave it on. A try/finally would be safer if that turns out to matter.

The folder-index test builds index/indexA/indexB and index/indexC, calls getDriveChildren once, and checks the XML written to Globals.filename plus getFolderIdFromName. getDriveChildren probably also fills ClientContextStatic.folders, and a second walk could append the same children again. So I call getDriveChildren a second time and assert that the entry whose key id matches the id of "index" holds exactly 2 children, indexA and indexC. Keying on the id from f.Item("index") avoids leaning on names. It assumes folders is a collection of key/value pairs whose Value has a Count. The existing XML assertions now also run after two walks, so they cover duplication in the XML too.

Because these tests write real files, cleanup needs attention elsewhere. The service fixture's Dispose should delete its work directory after stopping the server. The logger test should put its log in its own temp folder and delete that folder in its finally block. Otherwise the temp directory fills with leftovers between runs.